The revive screen script is hard to follow because its local variables have meaningless names. In the start-up code the distance to the checkpoint is held in `num`. In `setButtons`, the three button decisions are held in `flag`, `flag2` and `active`, and a second position vector is called `localPosition2`. Anyone changing which revive option appears, or how the buttons are centred, has to work out what each name means first. I want these locals to have descriptive names so the button logic reads clearly. The screen must behave exactly as it does now.

On start, the script takes the Checkpoint's z position, subtracts the player bike's z, and multiplies by 0.001f to get kilometres. It raises anything below 0.1f to 0.1f and writes the value formatted "n1" with " Kmts". All of that lives in `num`, and calling it `distanceKm` states both the meaning and the unit. `setButtons` is the harder part. `flag` is `lives >= 1`. `flag2` is true when a rewarded ad is available and the Pushiap config allows rewarded revives. `active` starts as `RevivesPushedTimes < 5`. If the player has lives, both the buy and video options are switched off. Otherwise, if no video can be shown, buying is forced on. The three values then drive `_BuyLivesButton`, `_ReviveLivesButton` and `_VideoButton`. When buying is shown, the push counter is incremented. When one of the two purchase options is missing, the other button is centred at x = 0.

The name `active` is especially confusing, because it sits right next to calls to `SetActive` and reads like a generic state, not "show the buy-lives button". I'll use `hasLives`, `showVideo` and `showBuyLives`, which match the button each one controls. I'll rename `localPosition2` to `videoLocalPosition` so it can't be confused with the buy button's vector in the block above. I'm choosing plain renames over restructuring, for example extracting a helper for the centring or folding the conditions into one expression. That keeps the change purely mechanical and easy to check. The same naming cleanup is happening in other scripts, such as the audio source creation and the car collision code, so keeping this one rename-only fits that sweep.

The main risk is missing a reference, because the two flags are read several times after they are assigned. That includes the branch that resets the rewarded-revive played count, which I should check, since its condition sits between the blocks I'm editing. Every comparison and constant has to stay exactly as it is: the `< 5` threshold, the `>= 1` lives check, the 0.1f floor and the "n1" format. The names only touch locals, so nothing outside these methods depends on them.

A test should cover the branches of `setButtons`. With lives, only the revive-with-lives button is active and the push counter does not change. Without lives and with a video available, the buy button's visibility follows the counter threshold. Without lives and without a video, the buy button is always shown, centred, and the counter goes up. The distance label should still show the 0.1 minimum when the bike is at or past the checkpoint.